Opening the staff timesheet edit dialog can fail at load: the date picker's value is set to a clock reading a moment later than its maximum, which can fall past the limit. The dialog should open reliably, defaulting to today within the allowed seven-day range.

In the dialog's Load handler, datDate.MaxDate, MinDate and Value each call DateTime.Now separately. Time moves between those calls, so the value assigned last can land a few ticks after the MaxDate set first. A DateTimePicker rejects a Value above MaxDate with an exception, so loading fails now and then, depending on timing. I will read the clock once into a local and derive all three settings from it. Value then equals MaxDate exactly and MinDate is seven days before it. I considered truncating to DateTime.Today instead, but that would change the default time the picker carries. A single reading keeps today's behaviour without the race.

The datStart and datEnd pickers below raise MaxDate a year ahead, so their separate clock reads leave a wide margin. A test should open the dialog, save it unchanged, and check that the timesheet's startDateTime stays as stored.